The "Valider import Excel" button does nothing when clicked. After loading companies and contacts with "Importer Excel", the user has no way to write them to the database. Clicking the button should store both the imported companies and the imported contacts.

The buttonImportExcel control is labelled "Valider import Excel", but it has no Click handler wired in the designer code, so clicking it does nothing. Saving already exists for companies: buttonSaveModifCompany_Click opens m_GP, calls UpdateTable1 with m_RequestCompany and the table behind bindingSource1, and then closes. I want the validate button to reuse that path rather than copy it. After it, I open m_GP again and call UpdateTable1 with m_RequestContacts and the table behind bindingSource2. I'm assuming the Excel import puts the contacts behind bindingSource2; that still needs a check.

There is a second problem. Import fills the table with the adapter's default AcceptChangesDuringFill, so every row comes back Unchanged, and Update would insert nothing. Setting AcceptChangesDuringFill to false in the library leaves the rows as Added, so Update inserts them. I will pin that down in the library's doc comment. A test should confirm that clicking the button after an import inserts each imported row into both the company and contact tables.